The class that handles making peace or a ceasefire with an enemy keeps its two gold prices in fields called deger and deger2. These names mean only "value" and "value 2". A reader has to trace the 500000-based formulas to see which price is the ceasefire one and which is the peace one. That is easy to get wrong, because the peace payment must charge the peace price and not the ceasefire price. The gold-balance temporaries have the same problem. I want these names to say what they hold, and the behaviour must not change at all.

Right now Dusmanla_Anlasma_Tiklandi sets deger to 1 and reads the player's gold from the "Kasam" PlayerPrefs key into altin_mik. Two branches then compute the prices. deger is ateskes_bedeli / 500000 + 1, the ceasefire gold cost. deger2 is baris_bedeli / 500000 + 2, the peace gold cost. These values go into t_gold0 and t_gold1, and they decide whether b_gold0 and b_gold1 are interactable, based on whether altin_mik covers each price. Later the ceasefire method subtracts deger from "Kasam" and the peace method subtracts deger2. Both store the result through a local named deger_x.

Nothing is broken. The trouble is that nothing in the names separates the two prices. There is already a comment next to the peace deduction that says it uses deger2 and not the ceasefire price. That comment exists only because the names hide the distinction. Swapping deger and deger2 in either deduction would compile without complaint and quietly overcharge or undercharge the player.

I'll rename deger to ateskes_altin and deger2 to baris_altin. That keeps the Turkish vocabulary the class already uses: ateskes_bedeli and baris_bedeli for the money costs, altin_mik for the gold balance. The two deger_x locals become kalan_altin, "remaining gold". I considered a different fix: computing the price locally in each payment method instead of keeping the fields. I'm not doing that here. The button enabling and the payment both read the price computed earlier in the same dialog session, and recomputing it would need ateskes_bedeli and baris_bedeli to still be valid at click time. I haven't checked that. A plain rename keeps the data flow exactly as it is.

The comment on the peace deduction still names the field it refers to, so I'll update it to say baris_altin. I'll leave the note above the altin_mik read alone. It says the buttons are checked against a snapshot of the balance and not the live value, and that stays true. The deductions re-read "Kasam" at payment time, so the snapshot can differ from what is actually charged against. That is existing behaviour, and a rename shouldn't touch it. The fields are private by default, so the rename probably needs no change elsewhere. I should still search the project to make sure nothing refers to them, for example through reflection or a string.

The same cleanup belongs in other classes with meaningless names. In bolge, randomDeger really holds xp, and ssss is a country index. In petrol, a is an oil amount and selectedAlly is a chosen display name. In panelNews, myk is the next free row. Each of these is a pure rename whose comments must be updated along with it. It's worth checking every comment that mentions an old name so none is left pointing at nothing.

A test for this class should pin down the gold arithmetic. With a 300.000 ceasefire and a 900.000 peace, the displayed prices should be 1 and 3. Each button should be enabled exactly when altin_mik is at least its price. A ceasefire should reduce "Kasam" by the ceasefire price, and a peace should reduce it by the peace price, with the results matching what the code produced before the rename.